Updating a user group deletes access rights that did not change. When an update includes an existing access right with the same allow/deny value it already has, that stored row is removed instead of kept. Unchanged rights should stay as they are, changed ones should flip, and only rights missing from the request should be removed. The group's modified time should move only when a flag actually changes.

In the loop over `backupAccessRights`, each stored row is matched to the request with `FindIndex`. The predicate requires both the same `AcTellaNexUserGroupSecurityAsID` and an `IsAllow` that differs from the stored "Y"/"N". A row the client sends back unchanged therefore gets index -1, `item` stays null, and the row falls into the path that calls `_dbContext.AcTellaNexUserGroupSecurityAs.Remove`. Every save silently drops the rights the user left alone. The comments describe this as intended, but it is the bug. The differing-value condition was doing two jobs: selecting which rows to update, and gating the `ModifiedOn` stamp.

I want to split those jobs. The match will key on id alone, so any row present in the request is kept and its flag is rewritten from `item.IsAllow`. Rewriting "Y" with a true value gives "Y" again, so a same-value row is unaffected. The `ModifiedOn` block then needs its own test, `item.IsAllow != isAllow`, so it is stamped only when a flag really flips. Both comments change to match. Tests should cover four cases: an unchanged right is kept and does not touch `ModifiedOn`, a flipped right updates its flag and stamps `ModifiedOn`, a right absent from the request is removed, and a mix of these in one request.